Date fields bound to the data-aware text box, such as the start date (开始日期) and end date (结束日期) on the DJCBKMGJ form, show their raw stored number instead of a readable date. They should display as a yyyy-MM-dd date so users can read and check them.

Right now the GSPDBTextBox constructor gives GSPDBLink a value callback that sets Text to an empty string for null and to Convert.ToString(v) for everything else. A dtDateTime field arrives as a double (an OLE Automation date), so the box shows something like a five-digit number. The field type isn't available in the value passed to the callback, so inside the lambda I'll look up the field through FLink.Record.FindField(FieldName). When it exists and its DataType is TGSPDataType.dtDateTime, I'll format DateTime.FromOADate(v) as yyyy-MM-dd.

Keeping the change inside the callback avoids touching GSPDBLink's contract or the other bound controls. I still need to check that FLink is assigned before the link first calls back from its constructor. A null FieldName goes through ?? "", and an unknown field falls back to plain conversion. Only a double value triggers the date path, so strings and nulls behave as before. Writing edited text back as a date is not handled here and probably still needs a look. A test should cover a dtDateTime field holding a double showing as yyyy-MM-dd, a numeric non-date field staying numeric, and null showing as empty.